The rule editor no longer builds after some UI controls, themes and importers moved into new namespaces. Its references to the mail classification combo box no longer resolve, or resolve ambiguously. The Category condition needs to keep working: it should offer the classification picker and mark the rule as changed when the selection changes.

In FormEditRule, the simple name ComboBoxMailClassification appears in two places. One is the switch that wires change tracking, where a SelectionChanged subscription calls MarkAsChanged. The other is the factory that returns a value control for ConditionType.Category. The control now lives in RenriVel.UI.Controls.SettingsControls, and the file's usings probably don't bring it into scope, or they bring in a second type with the same name. Adding a using directive is an option, but if another ComboBoxMailClassification is still reachable, the name stays ambiguous. So I'll fully qualify both references, as the sibling rule forms do for one pattern check and for value extraction.

The type-pattern case and the constructor must name the same type. If they don't, the Category control gets created, but it never matches the case, and edits never set the changed flag. A check should confirm that choosing Category produces this control, and that changing its selection marks the form as changed. Other files still referring to the old namespaces need a look too.